The code that turns the "no lookup" direction choice (both, incoming, outgoing) into a plugin's call direction uses bare numbers. Nobody can tell which call types they stand for, and they can silently drift from the call type definitions. The mapping should read, and stay correct, in terms of call types.

Today the manager sets plugin.CallDirection to 247 when NoLookUp_IsBoth is true, 134 when NoLookUp_IsIncoming is true, and 1 when NoLookUp_IsOutgoing is true. If none is selected, the earlier value stays. The test helper repeats the same literals, so the magic numbers live in two places. I plan to build each value from Models.CallInfo.CallType. Both becomes All, incoming becomes Inbound OR'd with External and Internal, and outgoing becomes Outbound, each cast to int because CallDirection is an int. Combining the existing flags documents the intent better than adding separate named constants, which would still hide which call types make up "incoming".

The risk is that the enum values may not equal the old literals. I still need to check CallType's definition and confirm that All is 247, the OR is 134, and Outbound is 1. If they differ, saved plugin settings and anything that reads CallDirection could change meaning. I update the test helper in the same way so both stay in step. A test should assert the exact int for each of the three options and check that an unselected direction leaves CallDirection unchanged.